Formula evaluation treats dates as if every workbook uses the same date system. When a formula turns a date, or text that looks like a number or date, into a number, it does not follow the workbook's 1904 date system setting. Instead the result depends on an unrelated HTML colour option. So workbooks that use 1904 dates can get serial numbers that are off. Changing the colour option can also change formula results in ordinary workbooks. Conversions inside formulas should follow the workbook's actual date system, and only that.

Across the formula functions, every value that needs converting goes through the same few helpers on IsTypeFunction. ReadFile normalises a value. SetClusterDns pulls a number out of one array cell. Whitespace and TryHandleChar parse text into a double. FlxDateTime.ToOADate turns a DateTime into a serial. Each helper takes a boolean that says whether to use the 1904 date system. Every call site passes the Html4Colors property of its context object, whether that object is named IsRequired, ViewModel, OpenMethods or DataTokens. The abstract IsNullable and CheckAddPage overrides get the same flag. That flag controls HTML colour output and has nothing to do with dates. So any DateTime or date-like string that reaches these paths is converted with whatever the colour setting happens to be.

The fix is to pass the context's Dates1904 property wherever Html4Colors is passed now. I could instead have the helpers find the date system themselves. But their signatures already take an explicit bool, and there are many callers. Keeping the signature and passing the right property is smaller and easier to check. It also leaves the colour option alone wherever it is really about colours.

The array paths need care. In the element-by-element loops, SetClusterDns is called per cell with the flag. The value is then handed to IsNullable or CheckAddPage inside a try that catches FlexCelException. After the change, the per-cell conversion and the final computation must both use Dates1904, or a cell could be parsed under one date system and computed under another. The scalar fallbacks at the end of those methods need the same property. The multi-argument path loops k over Unmanaged and fills Ns[k]; every argument there must also get Dates1904. Booleans mapping to 1 or 0 and errors passing through do not depend on the flag and should behave as before.

Many other functions use the same pattern, including the ones that sum, count, convert to text, and handle values, dates and report expressions. They all need the same fix, so I will search the project for any remaining Html4Colors passed into a conversion helper. Tests should use a workbook with 1904 dates on and Html4Colors off. They should check that a date typed as text, and a DateTime argument, both give serials that match the 1904 system, in both scalar and array formulas. A second case should flip Html4Colors with the 1900 system and confirm the formula results do not change.